The runner patrol script is cluttered with single-use boolean locals (cond, c, p, a) whose only job is to feed the next if statement. This makes the patrol logic harder to read and review than it needs to be. The conditions should read directly where they are used, and the patrol, stab and turn-round behaviour must stay exactly as it is.

In runnerPatrol, every branch first stores its test in a throwaway local and then checks that local. This happens in five places. The arrival check compares transform.position with endPoint. The direction check decides whether to call doAttack on reaching the left end. The post-stab pause check is !(moveDelayCurr > 0), which sends the runner right again through initMovement. And initMovement itself checks whether moveDirection is "right" or "left" before setting endPoint and flipping localScale. None of these locals is read twice or changed between assignment and use, so I can put each expression straight into its if. The same tidy-up is going into portalObjectController and skinBonusInfoFish, so this file matches them.

I am keeping each expression exactly as written and not "improving" it. The negated !(moveDelayCurr > 0) stays rather than becoming moveDelayCurr <= 0, so the logic is visibly identical. Vector3 equality on position is left alone too, along with the string comparisons on moveDirection. initMovement keeps its two separate ifs rather than becoming an if/else. The only local names reused are c (in Update and initMovement), and removing them causes no scope clash. A test, or a play-through, should confirm that the runner still stabs at the left end, waits moveDelay, turns right and faces the right way.